The updater's local variable names are misleading: the downloaded version text is called `ending`, and the opened update archive is called `sopen`. Neither says what it holds. Rename them so the update flow reads clearly for whoever maintains it next, with no change in behavior.

The updater downloads a string from the update URL with `WebClient.DownloadString` and stores it in `ending`. That string is the update info, which gets split on '=' into `split`. Later the code opens the downloaded "VUF…zip" with `ZipFile.Read` into `sopen` and extracts it over the working directory. Both names are unclear. `ending` suggests a suffix, not the whole payload. `sopen` hides that it is the zip archive. I'll rename them to `updateinfo` and `zip`, which describe what each one holds.

This is a pure rename. I have to update every use: `ending.Split('=')` and the `ExtractAll` call inside the `using` block. `split` and its use in building file names stay as they are. `zip` is scoped to the `using` block, so it won't clash with anything else. I should still check that nothing else in the method refers to `ending`. No new test is needed beyond confirming that the project builds and that an update run still downloads, extracts, and deletes the archive as before.